Grayscale conversion of low bit-depth and 16-bit bitmaps gives wrong images. In 1-bit images whose width is not a multiple of eight, the rows drift out of step. 4-bit images with an odd width decode wrongly. In the padded-row paths for 1-bit and 4-bit, every other row is skipped and the buffer overruns. 16-bit images (both 5-5-5 and 5-6-5) come out nearly black.

Each of these formats should decode row by row to the correct pixels, at the full 0–255 gray range. Images of any width must then load correctly, not only widths that happen to line up with byte or pixel boundaries.

Most of these readers fill a flat `data` array of width `w`, indexing it with a running counter `i`. Where rows are padded, they call `SkipBytes(stream, alignBytes)` after each row. In the padded 1-bit and padded 4-bit loops, each row then ends with `i += w`. The inner loop has already advanced `i` by a full row, so this jumps a second row ahead. Every other row is left unwritten, and the loop condition can step past the end of `data`. That extra advance simply has to go. The padding skip already handles the stream side, and `i` is correct as the inner loop leaves it.

The 1-bit loop without padding keeps a single `bitPos` running across the whole image. It only fetches a new byte when `bitPos` reaches -1. When `w` is not a multiple of eight, the last byte of a row is only partly used, but the next row keeps consuming its leftover bits. From then on, every row is shifted. I will also restart at a fresh byte whenever `i % w == 0`. That way each row starts on a byte boundary, and the tail bits of the previous row's last byte are dropped. Because of the existing `bitPos == -1` test, it still works when `w` is a multiple of eight, since both conditions coincide then.

The unpadded 4-bit path picks its branch with `data.Length % 2`, which is the wrong question. What matters is whether each row ends mid-byte, and that depends on `w`. With an odd width and an even height, the total is even. The pair-reading branch then runs straight across row boundaries and misreads every row after the first. The odd branch had the same flaw: it only handled one half-byte at the very end of the image. I will branch on `w % 2`. For odd widths, each row reads pairs up to `i + w - 1`, then reads one more byte and uses only its high nibble. A width of 1 works too, because the inner pair loop runs zero times and only the final single-nibble read happens. The even branch can stay as it is, because rows then consist of whole bytes.

For 16-bit, the luminance weights 4915, 9667 and 1802 sum to 16384, and the result is shifted right by 14. So the formula expects 8-bit channels. Today it is fed raw 5-bit or 6-bit values, which caps gray at about 31 or 49. I will widen each channel to eight bits by bit replication. The channel goes in the top bits, and its own top bits fill the low ones. This maps zero to 0 and the channel maximum to 255 without multiplying or dividing. It also fits the existing integer style better than a scale factor like 255/31 would.

The same expansion has to go into all eight 16-bit loops: both bitfield layouts, each in its flipped and unflipped forms, with and without padding. Missing one would leave a single orientation dark.

Tests should cover several cases. One is a multi-row 1-bit image with a width such as 9 or 13, checked pixel by pixel in both the padded and unpadded paths. Another is an odd-width 4-bit image with an even height, along with a width-1 case. Padded 4-bit images should have all rows populated and no out-of-range write. Pure white 16-bit pixels in both 5-5-5 and 5-6-5 should come out as 255, and black as 0.